The lock toggle in the thumbnail viewer control does not update bound UI: setting the lock raises a change notification under a misspelled property name, so bindings never refresh. Separately, image cursors built from a thumbnail tile report the wrong well. Both should behave correctly.

The IsLock setter stores the value in isLock and then calls RaisePropertyChanged with "IsRock". No property has that name, so anything bound to IsLock never hears about the change, and the UI keeps showing the old lock state. I fix this by raising the notification under the real property name. I'll also look through the rest of the file for other setters whose notification strings drift from their property names.

In the method that builds an ImageCursor from imageTileDic[index], the well index comes from MeasurementSetting.GetWellIndex(container.IndexX, container.IndexY). The tile's IndexX/IndexY are probably its position in the thumbnail grid, not its plate coordinates, so the cursor points at the wrong well whenever the grid layout differs from the plate layout. Passing container.Col and container.Row uses the well's own coordinates instead. I still need to confirm that GetWellIndex expects column first and then row. A test should check that toggling IsLock raises PropertyChanged with the name "IsLock", and that a tile whose grid slot differs from its plate position gets the well index for its Col and Row.